Clicking the blank new row at the bottom of the analysis, site and path grids should do nothing. The same goes for pressing delete while that row is current. Today these actions try to load a map or delete a row that holds no data. The analysis test needs to cover this case.

In the DataGridView1 cell-click handler, the only check is `e.RowIndex = -1`, which skips the header. Any other row is read as a data point through `Cells(0).Value.ToString()`. The blank new row has no values, so a click there is wrong. Before any analysis has run, that new row is the only row. The other grids need the same guard as this one: `IsNewRow` is checked beside the header test, and the site and path delete buttons check it too. I chose the `IsNewRow` check rather than a row-count comparison because it says exactly what is meant. It also holds whether or not rows exist yet.

For the test, I place the click in ClickOnAWarningShowsThatPoint before `RunAnalysis`. At that point row 0 is the new row. The test makes it current, raises `OnCellClick` on it, and asserts two things: no new URL is requested, and `PictureBox2.Image` stays Nothing. After that, the existing path reuses `asked` by reassigning it instead of declaring it again. That path checks that a real row still centres both maps on its point.